The infrastructure library's root namespace is now WeR rather than ElraRa, so the step count report's imports under ElraRa.Infrastructure no longer resolve and the business-logic project fails to build. The report should compile against the renamed namespace and behave exactly as before.

The step count report file, in namespace BL.Reports.StepCountReport, imports several ElraRa.Infrastructure namespaces: AOP.Reports, Entites.TimeZone, Entities.Patient.StepTracker, Interfaces.Reports and Reports. It also has a static import of ElraRa.Infrastructure.Interfaces.Patient.IStepTrackerDataManager. Under the renamed root these paths point at nothing. I will change each prefix to WeR and leave the rest of every path alone, including the inconsistent "Entites" spelling, because the other renamed files keep it too. Adding aliases or a compatibility shim instead would only spread the old name further.

The static import matters because members of IStepTrackerDataManager may be used unqualified further down the file. I still need to search the rest of this file for fully qualified ElraRa references, since other files have them inline, for example EHCP_EVENT and PushTypes. The activity level report, push and SMS notifications and the ADL pro-day-story files need the same rename. A clean build of the BL project is the real check here. Any existing report tests should pass unchanged.